On screens whose aspect ratio differs from the render texture's, the camera viewport is centred along the wrong axis. Converting between screen pixels and view coordinates also gives wrong horizontal values, even though converting there and back looks consistent. Separately, the fallback screenshot path reads pixels but never writes a file to the path it is given. It also leaves cameras that normally render into a texture set to render nowhere. We need correct viewport placement, correct screen/view conversion in both directions, and a screenshot path that actually saves the image and leaves the cameras as they were.

In the branch that sets `Camera.orthographicSize` from `mViewWidth` and `mRenderTextureAspectRatio`, the code computes `mainCameraRectHeight = mRenderTextureAspectRatio / AspectRatio`. It then uses that value as the rect's x offset and width. The name, and the fact that the orthographic size is derived from the view width, both say this is a height fraction. The width should fill the screen, and the leftover space should be split above and below. So the rect becomes full width, with `(1 - mainCameraRectHeight) / 2` as the y offset and `mainCameraRectHeight` as the height. I'm not swapping the formula itself, only which axis it drives.

`ScreenToViewPoint` divides the horizontal offset from the screen centre by `PixelHeight`, and `ViewToScreenPoint` multiplies by `PixelHeight`. Because both make the same mistake, a round trip returns the original point. That is why the existing round-trip assertion never caught it. The vertical axis is normalised by `PixelHeight`, so the horizontal one should probably be normalised by `PixelWidth` to match what `RelativeToViewPoint` and `ViewToRelativePoint` expect. I'll still confirm that reading against those two helpers. I fix both directions together so the round trip stays an identity. The test should add a direct check: a known screen point from `World.Screen(2.5f, -1f)` passed through `ScreenToViewPoint` should land near the view point (2.5, -1). An asymmetric mapping can't hide behind that check.

In the screenshot coroutine's else branch, the texture is filled by `ReadPixels`, but it is never applied, encoded or written anywhere, so no file appears at `filePath`. I'll call `Apply`, encode to PNG and write the bytes to `filePath` while `rt` is still the active texture. `screenShot` is also never destroyed, so each capture leaks a `Texture2D`; it should be destroyed along with `rt`.

The cleanup also sets each camera's `targetTexture` to null afterwards. That is wrong for any camera that normally renders into a texture, which this class appears to do, given `RenderTextureCamera`. So I'll save each capturing camera's original target before swapping in `rt` and restore it afterwards. For the single-camera path, I'll save `Camera.targetTexture` up front and restore that same value instead of null.